The GUI and backend code refers to enum members under names that the API enums do not declare. Examples are ColumnChangeEventInfo.Columntype, Calcmode, Kind, IdColumn, Multiline and Decimals; ColumnCalculationMode.User, Standard, Calculated and CumulativeUpwards; and similar spellings for the geocoding, caching, start-action, context-menu and formula-token enums. The solution does not build. Every one of these names needs to resolve to the existing value it means, so the callers compile without edits. No stored or exchanged numeric value may change, because persisted projects and settings depend on them.

The API file declares the enums used by the column grid, the column dialog and the backend change tracking. Those callers use spellings the enums lack. The grid switch over column changes uses Columntype, Calcmode, Kind, IdColumn, Multiline and Decimals. The column dialog compares calculation modes against User, Standard and CumulativeUpwards, and the grid compares against Calculated. Other places want Longitude, Always and Never, ShowOpenFileDialog, DisplayDefaultMap and DisplayEmptyProject, LAYOUT and LAYERTABLE, and Formula and Column as token kinds. Because none of these exist, compilation fails in several projects at once.

I could rename every call site back to the declared names. The calls are spread over many files, though, and these enums are public API, so other consumers may use the same spellings. I will add alias members with an explicit initializer naming the existing member, for example Calcmode = CalculationMode and Never = DirectDraw. An alias adds no new value, and every comparison and case label keeps working against the value that already exists. Some mappings are judgement calls. Kind is mapped to OwnerStatusChanged, IdColumn to Locked, SHAREOFVALUE and SummaryByMapping to LinkSum, RECORDNUMMERING, PivotCount and CumulativeUpwards to LinkCount, and User, Mathematical, FillDown and AutoCalculate to Formula. The dialog comment tying CumulativeUpwards to the LinkCount special case supports that choice, but the others deserve a second look by whoever knows the semantics.

The main hazard is numbering. In C#, a member without an initializer takes the previous member's value plus one, whatever that previous member is. An alias placed right before an implicitly numbered member therefore sets that member's value. The last alias before each implicitly numbered member must point at the original member just before it, or must be followed only by explicitly valued members. Multiline = MultiLine before Font, Calcmode = CalculationMode before DecimalPlaces, DisplayDefaultMap = ShowStartDialog before CreateUnsavedProject, and FirstValue = LinkFirstValue as the last alias before LinkCount all keep the sequence intact. The group after None ends with Standard = None, so Formula still follows None. In ApplicationStartAction, ShowOpenFileDialog goes above the explicit OpenLastUsedProject = 0 and cannot move anything. Forward references such as AdditionChanged = Addition are legal inside an enum as long as there is no cycle.

There are secondary effects. Enum.ToString on a value with several names returns an unspecified one, and Enum.GetNames now lists more entries. Anything that writes these names to settings, logs or UI rather than numbers still needs a look. A switch that names both an original and its alias, say Type and Columntype, would fail with a duplicate case label. The switches I know of use one spelling each, but I will check any others. The grid switch already handles ShowSeparator under its own name, so that case is unaffected.

The callers also use names from enums not declared here, such as LayerColumnType.Text and Real, RelationType.N2MLocked, and the Metadata, Objects, Attributes and Children members of the change-type enums. Those probably need the same alias treatment wherever they are declared, or the build will still fail after this file compiles. The backend maps column metadata changes to both Metadata and Attributes, so I need to confirm those two are meant to be the same value before aliasing them.

A test should pin the numeric value of every original member in each touched enum, checked against the values before the aliases went in. It should assert each alias equals its target, for example that ColumnCalculationMode.CumulativeUpwards equals LinkCount and that ColumnCalculationMode.Values still equals None. It should also show that ApplicationStartAction keeps 0 through 4 in declaration order. If any code persists enum names, a round trip through parsing should also be covered.